The equipment operation panel checks and displays the player's copper coin balance by passing the bare number 101 to the item-count lookup everywhere. This covers smelting, inheritance, needle melting and needle casting, and the guild contribution panel does the same with 101 and 102. A reader cannot tell what these numbers mean, and if the currency's id ever changes, every occurrence has to be hunted down by hand. I want these balance queries to refer to the currency by a readable name. Affordability checks, messages and cost labels must behave exactly as they do today.

Every balance query in EquipOperationPanel calls Singleton<PlayerManager>.Instance.GetItemCountById(101). That includes the guard in the smelting action that compares against GetRonglianCostByQualityAndLevel, and the inheritance guard that uses GetChuanchengCostByLevel. It also includes the rongzhen guard, which uses only the first needle's quality, and the zhuzhen guard, which multiplies int.Parse(s[1]) by currentZhuzhenCount. Each guard shows a "不足" message and returns early. The same literal shows up again inside the interpolated cost labels. Those labels print cost over balance, red (#A20000) when the balance falls short and green (#009600) otherwise, or a plain 0 over the balance when nothing is selected. The magic number is scattered over a dozen or more call sites in this file alone.

The problem is readability and maintenance, not behaviour. Nothing at a call site says that 101 is tongqian, and GuildContriPanel repeats the pattern with 101 and also 102 for yuanbao. I'll route these balance queries through named currency entries, CurrencyType.TONGQIAN here and CurrencyType.YUANBAO in the guild panel. Each entry has to resolve to exactly the id now in use. I still need to check whether CurrencyType already defines these members and what type they are. GetItemCountById must accept them directly. If they are enum members rather than int constants, I'll need an implicit path or a cast, and I don't want casts cluttering every call.

I'm not adding a helper on PlayerManager such as a GetTongqian() accessor. A single named constant fits the existing call shape. It leaves GetItemCountById as the one entry point, and the same constant can serve other currencies later. A wrapper per currency would multiply methods without removing the underlying id.

I'm deliberately limiting this pass to the count queries. The name lookups, ItemProvider.GetConfById(101).name, keep the literal for now. That means the file will still contain 101 in every message and label. Those could reasonably take the same constant later. If the constant's underlying type doesn't match what GetConfById expects, that needs checking before I touch them.

The comparisons must stay exactly as they are: strict less-than against the computed cost in every guard, with the colour chosen on the same condition in each label. The rongzhen label is rewritten per filled slot and ends on the last slot's quality, while the rongzhen guard uses chooseQizhenIds[0]. The zhuzhen path still parses s[1] on every call. I'm not altering any of that here, just swapping the argument. In GuildContriPanel, the truncating division that computes affordable units and the info1Text branch comparing the balance against the remaining VIP allowance likewise change only in the id they pass. I should search the project for other GetItemCountById(101) or (102) calls so the convention ends up consistent.

For verification, the key property is that the constant equals the old id. A test should assert that CurrencyType.TONGQIAN resolves to 101 and CurrencyType.YUANBAO to 102. With a known balance seeded, each panel's guard should still block when the balance is one below cost and allow it at exactly cost. The cost label strings should come out character for character as before, including colour tags and separators.